In insertAnhSoHoa, the local that holds the scale factor for the inserted sketch image is named `w`. That name reads like a width, yet the value is a height-based ratio. A stray section comment ("3. Chèn ảnh QIP") also mislabels what the method inserts. I want the placement code to read clearly, with no change in behaviour.

The method reads the bitmap's size into w_point and h_point. It then divides the height of the inserted row range by h_point. That ratio is applied to w_point to get the picture's width and horizontal offset, so the image fills the rows' height and keeps its aspect ratio. Storing this ratio in a variable called `w` invites confusion with w_point. A reader could easily think `w_point * w` multiplies two widths. The explanatory comment right above already calls it a "scale factor", so I'll rename the local to `scale` to match. I'll update both of its uses in the AddPicture call, the left offset and the width argument.

The numbered "Chèn ảnh QIP" comment at the top of the method looks like a leftover from another routine, since the label written below the image says "Ảnh Sơ Họa". I'll drop it. Nothing else refers to the local, so no other code needs to change. Any test should only confirm that the picture's position and size come out identical before and after.